The variable holding the menu's title element is named `gameNameGrid`. It is neither a grid nor necessarily a game's name: it is a Viewbox showing the program's display name. The name misleads anyone reading or changing the menu layout, so it should describe what the element actually is.

In the menu setup, after the back-to-main-menu button goes into row 0 of `menuGrid`, a Viewbox wrapping a bold, centered TextBlock with `displayName` is created. It gets a bottom margin of 5, is added to `menuGrid`, and is placed in row 1. The local that holds it is called `gameNameGrid`. That name suggests a Grid and a game, and both are wrong. The launcher seems to show the names of programs generally, and the object is a Viewbox. I'll call it `programName`, which matches `displayName` and describes the content.

This is a rename of a local variable only. The construction, the margin, the `Children.Add` call and the `Grid.SetRow` row index all stay the same. Because it is local, only its three uses in this block change. I'd still search the file to make sure nothing else refers to `gameNameGrid`. No behavior changes, so no new test is needed beyond checking that it still builds.